Re-enabling a disabled supplier can leave two active suppliers with the same name. This happens when a new supplier has taken that name while the old one was disabled. Adding and updating already refuse duplicate names, so enabling should refuse them too, and the old supplier should stay disabled.

Today EnableSupplier checks the caller and then runs an UPDATE that sets IsActive back to 1, with no other check. Adding and updating already refuse a name that another active supplier holds, so enabling is the one way around that rule. Suppose a supplier is disabled and "BIDCO LTD" is then added while it is off. Enabling the old "Bidco Ltd" ends with two active rows. I'll run a count before the update that joins Suppliers to the row being enabled. It compares LOWER(TRIM(Name)) and leaves out the row itself and inactive rows. If the count is above zero, I throw the InvalidOperationException that add and update throw.

I want the match to be case-insensitive and to ignore surrounding spaces, probably the same as the add/update rule, though that still needs a look. An Id with no row joins to nothing, gives a count of 0, and still changes nothing without raising an error. The doc comment needs updating. A test should disable a supplier, add the same name in another case, check that EnableSupplier throws, and check that IsActive stays false.